Several test classes each carry their own copy of the logic that switches the process time zone through TZ, clears the cached zone, and restores both afterwards. The duplicated try/finally blocks are noisy and can drift apart. Every time-zone test should use one shared helper with identical behaviour.

Today CalendarKeepsServerEditsZonesAndYears in the CalDav tests saves TZ, sets it to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block. The Evernote task test repeats the same steps inline. GoogleSlipsTests has its own private static InZone that does exactly the same thing. Three copies of one idea invite one of them to forget ClearCachedData on restore. That would leave a later test running in the wrong zone under Mono, which only rereads TZ after the cache is cleared.

I'm moving InZone into OutlookUser as a public static method, since these test classes already use that class. I'm also documenting that it only suits the collection that runs alone, because TZ is process-wide. Each caller then wraps its body in OutlookUser.InZone with a lambda. The assertions stay inside the lambda, and the restore still runs when an assertion throws. Test behaviour should not change: the same zones are used and the same checks pass.